When a level designer duplicates an obstacle in the runner tile editor, the copy comes out wrong. It drops the obstacle's scale, its rotation speed and the coin sets attached to it. Obstacles loaded from saved tile JSON also lose settings. A missing or unrecognised hit sound resets the idle sound, and scale is not read back at all. Duplicated and reloaded obstacles should keep every setting the designer gave them, so tiles round-trip faithfully into test play.

The copy constructor of REObstacleData copies the type, speed, activation distances, animation override and sounds. It leaves out m_Scale, m_RotationSpeed and the obstacle's CoinSetData list. A duplicate therefore keeps whatever those fields default to and has no coins. The JSON constructor parses hitSound and idleSound inside one try block. If hitSound is absent or not a valid enum name, Enum.Parse throws before idleSound is read, and the catch resets both to DEFAULT. A valid idle sound is thrown away because of an unrelated field. Scale is never read from the node.

I will copy scale and rotation speed directly. For coin sets I deep-copy each entry with the RECoinSetData copy constructor rather than sharing references. Sharing would mean that editing one obstacle's coins silently edits the other's. I split the sound parsing into two independent try/catch blocks, each falling back to its own DEFAULT. For scale I use REUtility.JSONParsing.SafeParse with a default of 1f, so older tiles without a "scale" key load at normal size instead of the 0 that AsFloat would probably give. Duplication of powerups has a similar omission, the use-global-chance flag, and that gets fixed alongside this.

The round-trip test should pin down several things. It should set a non-default scale and rotation speed and attach a coin set to an obstacle. It then duplicates the obstacle, saves, loads, and checks that both resulting obstacles carry the rotation speed and the same coin locations. A separate check worth having is that JSON with a bad hitSound still yields the given idleSound.